The billing tests never check that the branch logo appears on the printed invoice. Their setup points the session at a branch and a register by fixed identifiers that were never created, so no branch exists to carry a logo. I want the setup to build a real branch with a logo, set through ActualizarLogoSucursal, and a real register in it. The generated invoice PDF should then be checked for the embedded image, so that losing the logo from the printout fails a test.

The shared setup creates the first owner and then calls ActualizarSucursal and SeleccionarCaja with hard-coded identifiers ending in 2 and 3. No branch or register is ever created under those ids. That is enough to get through the flow, but there is nothing to attach a logo to, and a logo command run against an id that was never created would probably be rejected. So I have the setup create the branch with CrearSucursal, keep the returned id, and use it for ActualizarSucursal and ActualizarLogoSucursal. The register then comes from CrearCaja inside that branch, and its returned id is what SeleccionarCaja gets. Nesting the CrearCaja call inside the interpolated raw string uses a triple-dollar literal, though the outer string's double braces do not require it, since the inner literal sets its own brace count. That is a bit dense, but it keeps the setup short.

For the logo I put a constant named LogoPng in the test class: a one-pixel image already in base64. That keeps the test free of fixture files. I leave its contents as they are and rely only on it being a valid image the logo command accepts. I still need to check what format and size limits that command expects.

The PDF test already opens the document with PdfSharp and asserts there is one page. Walking the resources through PdfSharp to find an image XObject is possible, but a plain check is enough here. I read the file bytes as Latin1 and assert that the text "/Subtype/Image" appears. Since nothing else in the invoice should be an image, that marker pins down that the branch logo made it into the document. The check does depend on how the writer serialises the dictionary: if it puts spaces between the keys, the assertion would need loosening.